The process permissions page (pagACInvest.aspx, tabid 953) has no browser-level test covering how the roles grid and the process tree work together. I want an end-to-end UI test for this: add a role through the grid by entering a name and an order and saving, then check that the role appears as a column in the process tree. The test must clean up its own data so repeated runs leave the database unchanged.

The existing UI tests in this class drive a Chromium session against the test site: they sign in, navigate, run script in the page and wait for the DOM to change. Nothing exercises the roles grid on the process permissions page. That path is worth pinning down because the new column appears only if the grid's callback answer also refreshes the tree, and a server-side unit test would not catch a broken client refresh. I'll follow the same pattern. I'll find the grid's command links (New, Update) by their visible text inside the element whose id ends in _RoleGv, because the DevExpress ids are generated. I'll fill the editor inputs _RoleGv_DXEditor1_I (name) and _RoleGv_DXEditor3_I (order, 98). Then I'll wait for the first row of the _Tl tree to contain the role name.

To avoid collisions with earlier runs, the role name gets a random GUID suffix. Cleanup goes in a finally block that deletes from adm.ui_role by rolesdesc through UiSiteFixture, so the role is removed even when a wait times out partway through. If the editor ids depend on column order, the test breaks when the grid's columns change, which I accept. The test should prove that saving through the grid makes the header of the tree show the new role without a page reload.